When the test hosts use the logging library's built-in Seq URL, the tests reach out to an outside host. They should default to a Seq endpoint on this machine so the suite is self-contained. Each test must still be able to override that setting.

Right now `Hosts.Generic` sets up the Testing environment and the application name. The only app configuration source it adds is the in-memory collection of per-test settings. Any test that doesn't set `LogConfig:SeqConfiguration:ServerUrl` therefore inherits the library's own default, which names an outside host. So a run can depend on, or send logs to, a machine that is none of the suite's business. I'll keep the library default untouched, since it is real product behaviour. Instead I'll give the test host a small static defaults dictionary that points the URL at `http://127.0.0.1:5341`.

Source order is the key detail. The defaults have to be added first and the per-test settings after them, so later sources win. A test that sets the key, such as the theory that blanks the Seq URL to expect an `ArgumentException` naming `SeqConfiguration.ServerUrl`, must still override it. A test should confirm that this override holds and that an unset URL resolves to the local one.